The plugin manager never loads anything. LoadAllPlugins has an empty body, so any plugin assemblies shipped with the game are ignored. Plugins placed in a "Plugins" folder next to the executable should be picked up at startup. When that folder is absent, the game should still run normally.

Today LoadAllPlugins is an empty method. LoadPluginFromAssambly already exists and takes an Assembly, so nothing ever reaches it. What is missing is discovery. I'll resolve a "Plugins" directory against AppDomain.CurrentDomain.BaseDirectory rather than the current working directory, because a launcher or shortcut can change the working directory. If the directory doesn't exist, I return quietly, because a game without plugins is a normal setup. Otherwise I enumerate *.dll files and hand each one, loaded with Assembly.LoadFrom, to the existing loader. This needs a System.IO import.

I am not adding error handling around LoadFrom. A file that isn't a valid assembly will still throw and abort loading of the remaining plugins, and that is worth a look later. A test should check two cases: a missing folder loads nothing and does not throw, and a folder holding plugin DLLs results in each one being passed to LoadPluginFromAssambly.